In the button padding calculation, the values holding each button's width minus its original left and right padding are named as deltas, though they are content widths. The name suggests a change amount and makes the even-share padding formula hard to check against the worked example beside it. They should be named for what they hold, and the layout should not change.

The code takes each button's width, subtracts its original left and right padding, and stores the result in secondDelta and firstDelta. It halves spaceForBoth into evenShare. For each button it sets the side padding to half of evenShare minus that value, raised to at least Dpix.FromDip(4). The comment above already calls these values the content width, and the example works in those terms: content of 100 against a share of 145 gives 22.5 per side. "Delta" hides this, because it reads like a difference between two layouts, not a measured width. I'll rename the two to secondContentWidth and firstContentWidth so the formula reads as the example does. Nothing else in the calculation changes.

Only the two declarations and the two Math.Max expressions use these names. The padding thicknesses keep their original top and bottom values and are built as before, so behavior is the same. The 4-DIP floor for content that leaves less than 4 DIPs per side is untouched. A test, if one exists, should pin the outputs: padding of 22.5 per side for content 100 against a share of 145, and the 4-DIP floor for content 140.